In MessageAboutPanleView, the loop that builds the message list names its per-message JSON object `dataJson1`, which is easy to confuse with the outer `dataJson` array it is taken from. It should get a name that says it holds a single message entry, so the loop reads clearly. Behaviour must not change.

The loop walks the outer `dataJson` array. For each index it serialises the element back to a string and parses it again into a local called `dataJson1`. It then reads `messagetitle`, `isread` and `messageid` from that local and uses them to fill in a newly positioned button from `buttonPrafeb`. The suffixed name reads like a second copy of the whole list rather than one entry, so anyone reading or extending the loop has to stop and work out which object is which.

I'll rename the local to `itemJson` and update its three reads. I'm keeping the round-trip through ToJson and ToObject, and the field keys, exactly as they are, so this stays a rename with no change in behaviour. Dropping the round-trip would be a separate change with its own risk. The local is scoped to the loop body, so nothing else in the file needs to change. No new test is needed, but the message list should still show the same titles and red-dot states.